The "play <card> <slot>" command counts the table slots once when checking the slot number and then looks them up a second time to pick the target. If the two lookups differ, the wrong slot may be chosen or the index may fail. The check and the placement should use one and the same set of slots.

In scene 1, the "play" branch calls Object.FindObjectsOfType<Cartenviermethode>() twice. It calls it once for the bound check (nummer between 1 and Length) and once more to index [nummer - 1] before passing the gameObject to Ablegen. Unity makes no promise that two such calls return the same objects in the same order. An object created or destroyed between them, or a different ordering, means the number the player checked against is not the number used. It also does a scene-wide search twice.

I'll fetch the array once into a local, tisch, just before the condition, and use it for both the bounds and the lookup. This adds one search for the other commands too. That's cheap, and keeping it next to the card lookup is simpler than moving it inside the branch. The "discard" branch and Ablegen stay as they are. A test should check that nummer 0, nummer equal to Length + 1 and non-numeric slots are rejected, and that a valid nummer passes tisch[nummer - 1] to Ablegen.